The alerts request in this repository is forced through the API client's untyped body path rather than being sent as its own request type. It should be sent as its declared type, consistently with how callers are expected to post typed bodies, so serialization follows that type.

Today the method gets the token from `_infoTokenRepository`, opens an `ApiClient`, and calls `POSTAsync<GeneralAlertsResponseDTO>` with `(object)request`. The comment says that cast exists to steer overload resolution toward the non-generic body overload. The result is then returned without any header check. The cast works against what I want: the request should reach the client with its own static type, so whichever typed body handling the client has can apply. I'll drop the cast and let the compiler choose by the real argument type. I'll also trim the comment so it no longer describes a cast that is gone, and keep the note that the result isn't header-checked.

If only an object-typed overload exists, removing the cast still compiles through the implicit conversion, so nothing breaks. It is still worth checking which overload now binds. The complaint history repository makes the same cast on `POSTAsyncExec`, so it needs the same fix there. A test should pin down that the posted JSON body matches the request's fields and that the response comes back unchanged.